Several printed forms have no test at all: the injury/death event report, the worksite notice with its authorised persons, both RA1 referral layouts, the training-check record, the retest-deadlines summary, and printing from empty registers. The training-check record is suspected of dropping the micro-climate hazard when a later hazard is also ticked. The equipment-check (VAEK) test also passes or fails depending on the machine's regional settings, although the program's dates are always dd.MM.yyyy. I want these reports covered and the date handling checked under a culture that does not use dd.MM.yyyy.

The VAEK test builds an apparatus with dd.MM.yyyy check dates and calls CreateVAEK under whatever culture the test runner has. It then reads the "sljedeći datum" values back with CDate, which also uses the current culture. On a Croatian machine, dd.MM.yyyy reads correctly by luck, so the test never proves that CreateVAEK reads its dates as dd.MM.yyyy rather than in the local format. On an en-US machine the result depends on how each string happens to parse. In both cases the test checks the machine, not the program.

I want the test to pin a single culture, and one that disagrees with the data. I switch the thread's CurrentCulture to en-US around the CreateVAEK call and restore it in a Finally block, so a failure cannot leak the culture into later tests. Under en-US, a date like 15.03.2020 cannot be read as month.day, so the expected 14.03.2025 only comes out if CreateVAEK really reads dd.MM.yyyy. The written next date is then in en-US form, so I read it back with Date.Parse and an explicit en-US CultureInfo instead of CDate, and compare it in dd.MM.yyyy. If CreateVAEK turns out to lean on the culture, the fix belongs in that module, not in the test.

The other gaps are reports with no test. For the injury event I build a clsDogSmrtOzljeda with two injured workers and one killed worker and call CreateDO. I check that injured and killed workers share one list in order, that only the code before the asterisk of PriOzljede ("02") is printed, and that blank fields stay blank per row. For the worksite notice, CreatePR must print the manager once and each Ovlastenik in a section of his own, with blanks kept in step. RA1 has two layouts. The first shows the firm's OIB and marks Prethodni with "X" and Periodski with a space. The second, CreateRA1_2, prints Broj, JMBG and DatIMjeRodenja. I delete its output file first so the check reads a fresh file.

The training-check record is the one with a suspected bug. When the micro-climate box and a later box are both ticked, the later hazard may land in the same slot and overwrite it; that still needs a look in the form code. The test ticks the transport-and-fall, micro-climate and radiation hazards, drives the toolbar handler through MainForm, and collects every non-empty "Opasnost…" value. It expects all three in order, plus DA/JE for the yes/no fields and the trainer's name.

The retest summary goes through tbbRokZaPonIspIPreglede_Click. It should show one worker with a health-check deadline and one with no ZdrSposobnosti, printing a blank for the second, and the work environment list. The empty-register test calls CreateVARP, CreateSU and CreateTP on empty collections. It answers one text prompt with a date and signer, asserts that exactly one dialog was seen, and checks that the VA-c form prints the date but no "Oznaka" rows. The point is that an empty register gives a blank form or nothing, with no error dialog.

All of these rely on the existing Prepare, Report, At, Written, Click and Dialogs helpers, so only the test class needs to grow. Any failures they expose, such as the hazard overwrite or culture-dependent parsing, then need fixing in the report code itself.